When an event quest advances to its next step, the client shows the new step beside the old one instead of replacing it. The goods the player holds are also not recounted for the changed quests. Progress and notifications shown after a quest change are therefore wrong until some later refresh.

ApplyQuestChanges walks the change list. For a change set, it wraps NewEventQuest in a one-element list and passes it to SetQuestData. For a removal, it calls EventQuestRemove. It then calls UpdateQuestNotification. SetQuestData probably appends or merges by entry, so an advanced quest with the same EventQuestRef as the held one ends up as a second entry in EventQuestDataList. The fix is to clear any entry with that refId from EventQuestDataList before passing the new quest in. That covers both cases: a brand-new quest has no match, so nothing is removed, and an advanced one replaces its predecessor. I could route this through EventQuestRemove instead, but that may carry side effects meant for real removals, so it still needs a look before I'd use it. A plain RemoveAll on the list keeps the intent narrow.

For the goods count, I reset lastStuffChanged to a default DateTime so the next check treats held goods as stale and counts them again. That has to happen before UpdateQuestNotification. A test should advance a quest and assert that exactly one entry remains for that refId. A second check should confirm that goods-based progress is recomputed after the call.